On time stages, the countdown keeps running while a tutorial is on screen, so players lose time reading instructions. The stage can also end in the middle of a tutorial if the limit is already reached when the end check fires. The clock should stand still while a tutorial runs. A stage that would have ended during a tutorial should end only after the tutorial finishes.

Right now OnUpdate returns early only when the stage is not a time stage, when _limit is already zero or below, when the manager is not running or not in play mode, or when it is paused. Nothing in that guard looks at the tutorial, so _limit keeps dropping while a tutorial is shown. CheckEnd likewise bails out only when the stage has already ended, when time remains, or when the field presenter is acting. A limit that hits zero, or a board that comes to rest, can therefore end the stage under an active tutorial. I'll use TutorialManager.IsNotExecuting() to detect a running tutorial, both as an extra pause condition in OnUpdate and as a gate in CheckEnd.

Simply refusing to end in CheckEnd isn't enough. Once the limit is zero, OnUpdate stops ticking, so nothing would call CheckEnd again and the stage would hang. So CheckEnd will record a pending end in a private flag. The tutorial and pause guards move ahead of the time-stage check in OnUpdate, which lets the pending end fire on the first unpaused, tutorial-free frame even when _limit is already zero or the stage isn't timed at all. After that, the usual time-stage guard applies. The re-run of CheckEnd still respects isEnd and isActing, so a board that is still moving defers correctly. A test should confirm that _limit does not change while a tutorial executes. It should also confirm that a limit reaching zero during a tutorial ends the stage right after the tutorial, and not before.